Scanner totals posted to chat go wrong once the scanner is pulsed more than once. Each pulse counts every object it reveals again, so a second pulse over the same chests and shrines inflates the stage's totals. Reveals still travelling when a new stage begins also leak into that stage's count. Each object should be counted once per stage, and each stage should start from a clean slate.

Right now the Update loop takes entries off the front of pendingReveals once their time has passed, calls Count on each, and removes it. Nothing records which objects have already been counted. A second pulse reaching the same chest adds it to chatTreasureInfo again. SceneDirector_Start replaces chatTreasureInfo but leaves pendingReveals alone. So reveals queued just before a stage change still get counted into the new stage, even if their objects are destroyed by then. I'll keep a HashSet of GameObject for objects counted this stage and only call Count when adding to the set succeeds. Every due entry still gets removed from the queue, counted or not. A set keyed on the GameObject fits better than filtering pendingReveals, because duplicates arrive from separate pulses at different times. SceneDirector_Start clears both the set and pendingReveals, so nothing carries across stages.

The test should pin down three things. First, a fresh stage gives the expected summary. Second, a second pulse in the same stage leaves the chat summaries unchanged except for a repeat of the same totals. Third, a pulse still in flight when its objects are destroyed and a new SceneDirector starts adds nothing to the new stage. I still need to check whether the summary is re-posted when the queue empties after a pulse that counted nothing.